Detaching an event handler from a wrapped FixedDocument does nothing. Once a host script subscribes to DataContextChanged, Initialized, Loaded, Unloaded, ToolTipOpening/Closing or ContextMenuOpening/Closing, the handler keeps firing after the matching remove call. It also stays referenced by the document. Scripts that subscribe and unsubscribe over time pile up duplicate callbacks and leak objects. Removing a handler should stop exactly the callback that was added for that event on that document. The same broken pattern exists in the other generated wrappers (FrameworkContentElement, ContextMenu, Control and others) and should be fixed the same way.

Every add method on the FixedDocument wrapper subscribes an anonymous delegate to the underlying WPF event. That delegate casts the framework event args to the VallaRel wrapper type and calls the host's `Event`. The matching remove method builds a second anonymous delegate with the same body and unsubscribes it. Two separately created anonymous delegates that each capture their own closure never compare equal, so the `-=` finds nothing to remove and quietly does nothing. The original wrapper stays on the WPF event, still calling the host handler and still holding a reference to it.

So the fix has to make the remove side hand back the very delegate instance the add side attached. The smallest fix would be a private field per event holding the wrapper, but that breaks down fast. A wrapper can receive several distinct host handlers for one event, and the same pattern is repeated across many generated wrapper classes. A single shared registry fits better: `ClrEventCallbacks.Instance`, with `KeepHandler` on add and `TakeHandler` on remove. Each entry is keyed by event name, target object and host delegate. `KeepHandler` stores the freshly built wrapper and returns it for subscription. `TakeHandler` looks up the stored wrapper for the same key and returns that one, so the `-=` actually matches. The lambda is still built at each call site because that is where the arg conversion lives. On removal it only matters as a fallback when nothing was stored.

The call sites keep their shape. The event is still subscribed with `+=` and `-=`, and the anonymous delegate body is unchanged. The only difference is that the delegate now goes through the registry with an explicit handler type, such as `System.Windows.RoutedEventHandler` or `System.Windows.Controls.ToolTipEventHandler`. The event name string has to match exactly between each add and remove pair, because a typo there silently brings back the old bug. The target passed is the wrapped `_FixedDocument`, not the wrapper itself, so two wrapper instances around the same document probably share entries.

Edge cases need care in the registry. The same host handler can be added twice to the same event, as plain CLR events allow. The registry should then keep both wrappers and give back one per remove, not overwrite them. A remove for a handler that was never added should return something harmless, most likely the new unattached wrapper, so that `-=` is a no-op as before. The existing `Event == null` early return on removal stays. One open concern is that the registry holds strong references to targets and handlers until removal. That matches what the event subscription already did, but whether entries for documents that are never unsubscribed linger needs a look.

The same change has to reach every generated wrapper with this add/remove pattern. That includes FrameworkContentElement, ContextMenu (Opened, Closed, PreviewMouseDoubleClick and the rest) and Control (RequestBringIntoView, SizeChanged and others), plus further wrappers. They use casted or plain lambdas or `new ...Handler(...)` instead of anonymous `delegate` syntax, but the fix is the same. The ContextMenu file refers to the registry without a namespace prefix while FrameworkContentElement fully qualifies it as `VallaRel.ClrEventCallbacks`. Each file therefore needs the right using or qualification.

A test should attach a counting host handler to Loaded or Initialized on a FixedDocument, remove it, raise the event, and assert the count stays zero. It should also attach the same handler twice and remove it once, expecting a single call. It should confirm that removing from one document or one event name leaves another document's or event's subscription intact. Finally, it should check that removing a handler that was never attached neither throws nor affects existing ones.